Right now, only the main menu scene is registered with the engine. The game page, the non-game book cover page, the GAP book tester and the developer test scene cannot be loaded by name. Also, the main menu's popup controller has no popup prefabs, so nothing can open a popup. I want all five scenes registered and buildable. The menu and the popup controller should be set up so that each part of the game can add its own buttons and popups. That way this file does not have to know about every feature.

Register currently puts only "mainMenu" under id 1. MainMenu builds the camera, the controllers and a PopupController, then discards the returned object. PopupController adds a BBPopupController and fills in nothing. So the other scenes have nothing registered, and the popup controller is empty. I will register gamePage, bookCover, GAP and test as ids 2 to 5. Their builders live in separate partial-class files: GamePage and BookCover share the page machinery, and Gap and TestScene sit together.

Popups and menu extras belong to other parts, such as settings, saves and inventory. So rather than a hard-wired call, I will declare partial methods for them: AddPopupPrefabs(BBPopupController) and AddMenuButtons(menu, popupController). A partial method with no implementation compiles away. That suits the parts that are not written yet, and it keeps this file free of their types. PopupController will pass the new controller straight to AddPopupPrefabs. MainMenu will keep the returned object and call AddMenuButtons last, so the extra buttons come after the built-in ones. I am passing the camera object as the menu root; that needs a look once a helper actually attaches buttons. A test should load each registered id, and check that the main menu's BBPopupController ends up with its one-button, multi-button, no-button and text-input prefabs and the backing prefabs set.